In the units code and the preferences catalogue dialogs, several places store a value in a local variable that is used only once, on the very next line. This happens when decoding numeric character entities, when building unit formula expressions, and when filling or reading the catalogue list view. The extra names add noise without adding meaning. I want these spots tidied so the code reads more directly. Behaviour must stay exactly the same.

In the units file, the entity-decoding loop parses the digits into an int, casts it to a char stored in c, and then passes c.ToString() into the Replace call. In the two formula branches, one for RevFormula and one for Formula, Value.ToString() goes into sVal. The next line replaces the DecimalSeparatorConversion in it with "." and hands the result to REXCalculator.Calculator.CountExpression with "." as the separator. Each of these locals is written once and read once, right away. Inlining them keeps the same evaluation order and the same calls, so the result cannot change. I am leaving txt alone in the formula branches because it names the formula being filled in, and the comment above refers to "text". The Coefficient branches stay untouched.

The same pattern appears in the catalogue code, so I am tidying it in the same pass. There, the ListViewItem from GetDatabaseLVI can go straight into listViewCats.Items.Add, and the cast item.Tag can go straight into result.Add. Since this is only a refactor, any tests should simply show that converting through a formula unit gives the same numbers as before, and that entities such as "&#65;"-style codes still decode to the same characters.